Today an enemy explodes and plays its destroy sound inside Die(), so every path that calls Die() gets the effect, not only a kill by damage. The explosion and sound should come only when an enemy is destroyed by damage. Leaving the level quietly should stay quiet, and part enemies should behave the same way.

Right now EnemyController.Die() calls FXExploision() and PlaySoundDestroy() before DropItem(), RemoveEnemy and Destroy. HP() calls Die() once hp drops to 0 or below. Because the effects sit in Die(), anything else that calls Die() also explodes and makes noise. I should check what those callers are, for example an enemy that leaves the level. PartEnemy overrides Die() and repeats the same two calls. I'll move the explosion and the sound out to the hp <= 0 branch of HP(): the explosion first, then Die(), then the sound. Die() then only sets isDie, drops items and removes the enemy. The PartEnemy override has to lose its copies too, or parts would explode twice when hit.

One edge case: calling PlaySoundDestroy() after Destroy(gameObject) is fine, because Destroy is deferred to the end of the frame. The isDie guard at the top of HP() still blocks a second call. A test should check that a lethal hit fires the explosion and the sound exactly once, for a base enemy and for a PartEnemy, and that calling Die() directly fires neither.